After a scene change, the on-screen joysticks in the new scene don't respond. The first scene's joysticks work, but the tagged joysticks are never collected again once that scene is unloaded. Each newly loaded scene's joysticks should be picked up so multitouch input works everywhere.

The static flag `enumeratedJoysticks` starts as false. It is set once the first joystick to wake has gathered the objects tagged "joystick" into the static `joysticks` list, and every joystick then shares that list. Because the flag is static, it survives a scene load. When the next scene's joysticks wake, they see it still true and skip collection. The shared list probably keeps stale references to the destroyed joysticks. So the fix is to reset the flag when a joystick goes away.

I'm adding an `OnDestroy` that sets `enumeratedJoysticks` back to false, and updating the doc comment to match. I'm choosing `OnDestroy` over `OnDisable` because disabling a joystick mid-scene shouldn't force a re-scan. Clearing on destroy also means a joystick destroyed mid-scene triggers a re-collection on the next wake, which seems harmless. Whether the wake logic rebuilds `joysticks` rather than appending to it still needs a look. A test should load one scene, then a second, and check that the second scene's joysticks are enumerated and receive touches.